Several helpers in the Ui class have names that mislead whoever reads them next. The gauge's "filled" index suggests a count of filled bars, but it marks a single bar. The green button's hover colours are called "light" and "lighter", yet the second is darker than the first. The opacity helper's name reads like a flag or a setter rather than a getter. The disabled label colour is also a one-off hex literal rather than the file's shared palette. Please clean these up so the code says what it does, without changing how anything looks or behaves.

This is a readability pass over Ui, and nothing on screen should change. Four spots read wrongly today. In the gauge builder, `filled` is the result of clamping the rounded `(value - 28) / 47f * 13f` to 0..13. It is then compared with the loop index to pick the one bar that is 3 wide and 16 tall and painted in the band colour. No bars are "filled" up to it, so the name suggests a progress bar that isn't there. I'll call it `markerBar`, which fits the existing comment about "the marker is bar 6". The arithmetic, the clamp and the three comparisons in the `Box` call stay exactly as they are.

In the green button, the base gradient is `#4da84d` to `#3a8f44`, and hover swaps it for `#5cbc5c` and `#46a04f`. Calling those `light` and `lighter` implies an order that isn't true, because `#46a04f` is darker than `#5cbc5c`. What they actually are is the hover versions of `start` and `end`. Naming them `hoverStart` and `hoverEnd` makes the `OnHover` lambda read pairwise, which is what the comment above it already describes. I'm keeping the plain local variables rather than pulling them into fields, because only this method uses them.

`OpacitySet` returns a float, either the inline value or 1f. The name reads like a boolean "is opacity set" or like something that writes. `InlineOpacity` says what it returns, and that matches the comment above it. Both callers, `Drop` and `Land`, read it into `end` before `Animate` runs, and those calls simply need the new name. I'm deliberately not touching the body's condition, because this pass is renames only. I will still reread how `StyleFloat.keyword` behaves for an inline value against an unset one, to make sure the comment and the branch agree. If they don't, that belongs in a separate, behavioural change.

For the disabled label in the badge button, the text colour is `enabled ? White : Hex("#a9adb3")`. White already comes from a shared member, so the disabled branch should do the same and use `Dim`. Before I do that, I need to check that `Dim` really is `#a9adb3`, or whatever is intended for disabled text elsewhere in the file. Otherwise the swap quietly changes the colour. I'd rather confirm the value than assume it. It also needs a check that `AddChevron` doesn't carry its own copy of that grey, which would be worth unifying the same way.

Since the intent is zero behaviour change, a test should pin down outputs rather than names. For the gauge, values 27, 28, 50, 75 and 80 should land on bars 0, 0, 6, 13 and 13. Only that bar should be 3 by 16, and it should carry the band colour for thresholds 45, 55 and 68. For the green button, hovering in and out should apply the hover pair and then restore `start`/`end`. For Drop and Land, the final opacity should equal any inline opacity set beforehand, and 1 when none was set. For the disabled button, the label colour should equal the previous grey.